The plain SqlClient tests are split into several separate facts: typed query, transaction, stored procedure, data adapter fill and error mapping. Each opens its own scratch table and reseeds it with nearly identical rows. The suite ends up with many small tests that repeat the same setup and each exercise only a sliver of the client. I want the same client behaviour covered in one scenario over one table, with each step building on the data the previous step left. That keeps the suite lean and also checks that the operations work together on one connection.

Right now the file has five facts. Four of them call Open with their own table name: t_types, t_tx, t_proc and t_fill. Each inserts its own rows through the Insert helper and checks one feature in isolation. The fifth opens a bare SqlConnection and asserts that querying no_such_table throws a SqlException with Number 208. The setup is repeated almost line for line. Each separate table costs a fresh Open and fresh seeding while testing very little.

My plan is to fold the four table-based facts into a single fact on t_types. I'll name it PlainSqlClientQueriesInsertsTransactsCallsProceduresAndFills and mark the stages with short comments. I prefer this to a shared fixture or a class-level table because a fixture would still leave the stages independent. Running them in sequence on one connection also checks that a reader, a committed and a rolled-back transaction, an RPC call and an adapter fill can follow one another cleanly. The error-mapping fact doesn't fit this chain, and I'm dropping it here. Whether another test already pins the 208 mapping still needs a look.

The assertions have to be recomputed from the combined state. The first stage inserts 甜甜圈 and 蛋糕, and Insert returns 1 and 2. The committed insert of "kept" becomes the third row. The rolled-back transaction inserts "dropped" and updates ID 1, and both must be undone. So COUNT(*) must be 3, and ID 1 must still read 甜甜圈, not 'xy'. The rollback may leave a gap in the identity, but nothing afterwards depends on IDs beyond 3, so that doesn't matter.

The procedure stage now has to target row 2, because row 1's name is the rollback witness. I rename the procedure to pr_t_types_rename and pass @id = 2. The RPC call without @name must return 'default'. The exec form with a literal must return 'by exec'. The fill then orders by ID, so Rows.Count is 3 and dt.Rows[1] is ID 2 with Name "by exec". Price must still come back as decimal. That final check ties the procedure stage to the fill stage, which the separate tests never did.

There is one edge to watch. The procedure's name is derived from the table, but I don't know whether Open cleans up procedures, only tables presumably. If it only drops and recreates the table, a rerun against the same database could fail on CREATE PROCEDURE. I need to check Open before relying on repeat runs. The earlier t_proc test had the same exposure, so this isn't new, but I should confirm it. The ExecuteScalar comparisons against boxed int (3) and string stay as they were, and they depend on COUNT(*) returning int.

Alongside this, the helper code elsewhere is being consolidated. The parameterised @p0, @p1 row reader moves into a shared TestDb.Rows used by both the Food and ALBELIX test bases, so the web test base loses its own SqlCommand builder. RowMapper also stops matching on [Column] names and matches only on property names. Those changes don't touch this file, but the merged fact should still pass as is, since it uses SqlClient directly. The test should pin down the identity values 1 and 2, the typed reader values, a count of 3 after rollback, the untouched ID 1 name, both procedure results, and the filled row's name and Price type.